In the DG oil-trimming wait logic, the local variable that holds the controller's FINE_VACUUM_GOOD event is called "voterEvent". That name does not fit what the event is and confuses anyone reading the on-target wait. The variable should be named for its real purpose.

The code builds an Event for NodeIds.DGLocalController, ServiceTypes.DGOilTrimming and DGFluidicsControllerEvents.FINE_VACUUM_GOOD. It passes that event to _dna2.Callback.WaitForEvent with the cancellation token. The resulting task is onTargetTask, and the comment above it describes waiting for the controller's on-target event. The event variable, though, is called voterEvent, and nothing about a voter fits here. It is unclear where the name came from. It reads as if a different event is involved, which is misleading when someone is trying to follow the wait.

I am renaming it to onTargetEvent so it pairs with onTargetTask and agrees with the comment. The variable is local and used only in the WaitForEvent call, so this is a two-line rename. It does not change behaviour: the node, service, event code, token and the Task.WhenAny handling all stay as they are. No test needs new assertions. Any existing test of the wait should still pass unchanged.